The service's shared code has drifted from the types it uses. The paging request object now exposes its current page under a new property name, so the helper that builds filter, sort and page requests no longer matches it. The shared-parameter helpers and several type aliases in this partial class are either duplicated or unused. The service should build again with the page value passed through correctly, and this file should carry no leftover helpers or aliases.

This partial class of the service holds a region that builds dependencies for each call. `CreateRepositoryFactory` creates a new `SharedRepositoryFactory` over a new `SharedContextPool` and a new `SharedDataCachingService`, and `CreateSharedParameters` wraps that factory in a new `SharedParameters`. The request helper sets `Filter`, `SortItems` and `CurrentPage`. The paging request type has renamed that member, so the initializer has to set the new property with the same `currentPage` value. Only the member name changes. Filter and sort stay as they are.

I want to drop the helper region from this file. Operations that remain, such as the workflow employee-role calls, still call `CreateSharedParameters()`. Before deleting it here I need to confirm it is probably defined in another partial or a base type, or the build breaks. Whatever replaces it should keep the same behaviour: a fresh `SharedParameters` per call, with no state shared between operations. The `KarDoorSharedConcepts`, `ExceptionFault` and `ExceptionFaultBase` aliases look unused here. I still need to check that no remaining code in this file refers to them. A test should check that a request built by the helper carries the given page and that each operation gets its own shared parameters.